The recovered DLL drops the default values of optional parameters. A method like `Measure(string s, int unit = 3)` comes out with its parameter flagged as having a default, but no constant is attached. Tools reading the output therefore see no default. Parameter defaults should be written to metadata the same way field constants already are.

Right now, when I build each MethodDefinition, I add one ParameterDefinition per parameter and copy over its sequence number, name and attributes. The attributes can include HasDefault, but I never set a Constant, so the Constant table gets no row for the parameter. Field constants already go through ConstantOf, which maps a boxed value to the metadata constant types. The parameter context now exposes DefaultValue from its definition, so I can pass that through the same helper. I won't write a second mapping.

I only attach a constant when the HasDefault bit is set in the parameter's attributes. That way an optional parameter without a default, or a stray value, produces no row. If the value is null or of a type ConstantOf doesn't handle, it returns null and the parameter is left without a constant, as before. The summary on ConstantOf should say it covers parameters too. The test should check that the `unit` parameter keeps Optional|HasDefault, that its constant bytes decode to 3, and that the Constant table row count goes from 4 to 5.